Opening a model entity control whose entity has no default form name crashes with a null reference, when it should fall back to a generated default form. Separately, when saving a form list fails, the user sees the error and the job gets torn down. It should stay in place so the user can keep working or retry.

When FormName is empty, the control reads ModelEntity.DefaultFormName into a local formName. It then calls StartsWith("=") on the property directly. If the entity has no default form name, that call throws. Even past that, formName can end up empty after evaluation, and it is passed to EntityViews.Contains. Depending on how that collection is keyed, that probably throws too or does a pointless lookup. The comment above the Contains check already says an unknown name should leave FormName empty so a default form is generated. So the fix is to guard both checks with string.IsNullOrEmpty on the local formName and let the existing fallback run. I use the local rather than the property so both checks test the same value.

In the save-form-list catch block, the code logs the error, shows ErrorDialog, and then calls the obsolete RemoveJob under a pragma. I drop that call so a failed save leaves the job intact. I should still check what callers expect after a failure.

Tests should cover three cases: an entity with a null default form name, one with an empty default form name, and a failed save that leaves the job in place.